Several identifiers in the main album form have misleading or misspelled names, and they make the code harder to read and search. The bitrate label constant is spelled "Lable". The "Add File(s)" button's click handler is still called button1_Click. The form's Load, Activated and Closing handlers still carry the default Form1_ names, even though the form is no longer called Form1. The open-file dialogs are held in variables named saveFile. I want these names to say what they refer to, and the program's behaviour must stay exactly the same.

The form class works, but its names are leftovers. strBitrateLable is a misspelled constant holding "Album Bitrate set to:". It is used in two places where lblBitrate.Text is set, once with " VBR" appended and once with the numeric bitrate. The btnOpen click is wired to button1_Click, which looks like a name a designer generated for an unnamed button. The form-level Load, Activated and Closing events go to Form1_Load, Form1_Activated and Form1_Closing. The Resize handler, by contrast, is already named after the form (mp3albumreader_Resize). Three methods create an OpenFileDialog and store it in a local named saveFile: source_Open, the single-file picker for unpacking, and Open_Cover. Anyone reading those methods would expect a save dialog.

The cause is ordinary drift. Default names were never updated, and the same typo also appears in another file. The companion files being tidied at the same time show the same kind of problem. Their constants strBitrateLable and strSuffix2 become strBitrateLabel and strSuffixALBW, and awkward locals such as arrrrSwitches and intIamgeTotalSize get clearer names. I want this file to line up with those. In particular the constant should be spelled strBitrateLabel here too, and this file already uses strSuffixALBW.

The approach is a straight rename with no restructuring. I considered deleting the Form1_ handlers and re-wiring the events through the designer. A rename keeps the existing event subscriptions in InitializeComponent and only changes the method-group names, which leaves less room for error. For the handler names I follow the pattern already in the file: control name plus event (btnOpen_Click), and for form events MP3AlbumReader_ plus the event. MP3AlbumReader matches the form's title text, ".:MP3 Album Maker", reasonably well and follows the Resize handler's naming. I still need to confirm that it matches the actual class name. For the dialogs, openFile is the obvious name.

Every reference has to move with its declaration. The event subscriptions in InitializeComponent must point to the new method names. This matters most for btnOpen.Click and the Load, Activated and Closing lines, because a missed spot fails to compile rather than misbehaving silently. Both uses of the bitrate constant change together. Inside each dialog method, every use of the dialog changes as well: the filter, Multiselect, InitialDirectory, ShowDialog, and the FileName or FileNames reads, including both branches of the front/back cover logic in Open_Cover. I should still check whether anything else in the project, such as another designer file or a partial class, refers to button1_Click or the Form1_ names, and update it if so.

Some behaviour must not change, even where it looks questionable. The dialogs keep their filters, the multiselect settings, and the conditions that set InitialDirectory only when the stored folder is not empty. The unpack picker and Open_Cover still read FileName without checking the ShowDialog result. I am not touching that here, because this change is meant to be a pure rename. The label text stays byte-for-byte the same, so the visible UI does not change.

Testing is mostly a matter of compiling and a quick manual check. A build confirms that every reference was renamed. After that I should confirm four things. Clicking "Add File(s)" still opens a multi-select MP3 dialog. Loading the form still sets btnPack and btnunPack to the go text. Activating the form still triggers Resize_Form. Closing still calls SaveSettings. Finally, lblBitrate should still read "Album Bitrate set to: VBR" or show the numeric bitrate, exactly as before.